The boss-fight test helper that has the Paladin strike until the boss dies cannot finish several fights. When Medusa petrifies the Paladin, or Anubis throws the Squire out of him, nothing recovers him, so the run idles until it times out. Against Pazuzu's giant body, the helper also keeps swinging at body segments that block every hit instead of going for the head. The helper should carry these fights through to the boss's death: it should free and re-board the Paladin when he is petrified or the Squire is out, and it should strike only parts that can actually be hurt.

Right now `StrikeUntilTheBossDies` presses "Attack" through `TestGame.WithPressedAction`. Every 15th frame it moves the Paladin beside one of the targets and presses attack. A target is any active, living `Enemy` with at least one vulnerability box that is on the ground, has no body, or has zero vertical speed. The Invincible cheat keeps him from dying, but it does nothing against petrification or ejection. Once Medusa turns him to stone, or Anubis throws the Squire out, pressing attack no longer makes the Paladin hit, and the run idles until the 60 * 150 frame limit. Pazuzu's giant body is made of `SegmentedEnemyPart` pieces that have vulnerability boxes but block every hit, so the rotation through targets wastes swings on them.

For the segments, I exclude `SegmentedEnemyPart` from the target list so that the head is what gets struck. For recovery, I let the Squire act. I need a second pressed action, "Eject", so I nest another `WithPressedAction` inside the attack one and reset `eject.Pressed` each frame, just as attack is reset. On the 15-frame beat, when the Paladin `IsPetrified` or the Squire `HasControl`, I handle recovery instead of striking. If the Squire has control and an active, not-dead `PaladinPetrifiedBreakable` exists, I place him 16 units to whichever side of the Paladin he already stands on, face him toward the Paladin, and press attack to whip the rock. Otherwise I put him on the Paladin's position and press eject, which I expect boards him again; that is worth confirming in the Squire's input handling. Striking only runs in the `else` branch, so the two never compete on the same frame.

There are a few edge cases. If the Paladin is petrified while the Squire does not yet have control, the branch still runs but `whip` is false, so it presses eject. That is presumably what gets the Squire out, and I should check it. I fetch the Squire with `First()`, which assumes a Squire is always in the scene during these fights; that probably holds, but it should be checked. I also reuse the existing `frame % 15` cadence so the Squire's actions stay spaced like the attacks. Since `++frame` has moved into the first condition, the `else` branch has to read `frame` without incrementing it again.

The test to pin this down is a Medusa fight and an Anubis fight that both reach `BossDeath` within the frame limit. A Pazuzu fight should also reach boss death through head hits. The existing bosses should still pass unchanged.